Many of our hosting and billing business objects (billing cycles, payment groups, hosting plans, CSP offers, SaaS products, TLD categories) each repeat the same code: create an empty list, loop over a data reader, map each row's columns into a new object, and return the list. This copy-paste makes the files longer than they need to be and invites small differences between them. I'd like the row-to-object mapping in each of these readers to be the only code they own, with the loop handled in one shared place. Results, their order and the field values must stay exactly as they are now.

Today each reader method, such as the two in BillingCycle (the query-based one taking TLDId, PaymentGroupId and CompanyId, and the Friend ReadAll that takes a SqlDataReader), declares a List(Of BillingCycle), runs While reader.Read(), adds a new object built with an object initializer, and returns the list. Only the initializer differs from method to method. The same pattern appears in PaymentGroup.ReadAll, HostingPlan's private ReadAll, CSPPlanOffers.GetAll, CSPCommercialSaaSProduct.GetAll and the TLD categories lookup. Because the loop is repeated this many times, it is worth giving it a single home.

I want a generic list-reading helper in DBCore.General that takes the reader and a mapping function from a row to T, next to the existing ToInt, ToText and ExecuteReader helpers. I'm keeping the mapping explicit in a lambda rather than using a reflection or attribute-based mapper. The column names often differ from the property names (PriceId becomes CycleId, PGID becomes PaymentGroupId, Price becomes UnitPrice), and in the first BillingCycle reader CycleName is computed as CInt of Years followed by " Year(s)". A convention-based mapper would fight that. With a lambda, each initializer moves over unchanged apart from renaming the row variable. The old years local is dropped by inlining CInt(row("Years")) into the concatenation.

The helper has to read the whole result eagerly and return a filled List(Of T), not a lazy sequence. Several callers return from inside a Using block that owns the reader. Once that block ends the reader is disposed, so deferred enumeration would fail. The helper must also return an empty list for a reader with no rows, never Nothing, because the old code always returned a list. Rows must stay in reader order, since callers rely on the ORDER BY in their SQL. Conversion errors from CInt, CBool or ToDouble should still surface as they do now. Method signatures stay the same, so callers of ReadAll should be unaffected. Other loops of the same shape in the project probably deserve a look too.

Tests should check several things. An empty reader gives an empty, non-null list. Multiple rows come back in order with every field mapped, including the computed CycleName. The list is fully filled before the reader is disposed.